Emails that carry order PDFs go wrong. Each invoice attachment is labelled with the order id instead of its own invoice id, so several attachments share one name. Some files also fail to load on a case-sensitive host because the folder and file name casing do not match the files on disk. Attachments should load reliably and each should be named after the document it holds.

In the loop over invoices with Status 0, each Attachment is built from the path for itemI.ID, but its Name is set from id, the order id. Every invoice attachment therefore shows up as the same file name, and the recipient cannot tell them apart. The fix is to name each attachment after itemI.ID so the label matches its content. Other attachments in the method already use "~/images/", but the custom attachment uses "~/Images/". The order document is read as "_Order.pdf". On a case-sensitive file system those paths probably miss the real files. The files appear to be stored in a lowercase "images" folder with a lowercase "_order.pdf" suffix, though that is worth checking against whatever writes them.

I only lowercase the paths used to read the files. The visible name the recipient sees stays "_Order.pdf". Making the attachment name lowercase too would change what users see without any need. I still need to confirm that the code that generates the order PDF and the custom PDF writes them with exactly these casings. Otherwise the read will fail the other way round. A test should build the mail for an order with several invoices at Status 0. It should check that each attachment name equals its invoice ID plus ".pdf", and that the custom and order files open from the lowercase paths.